The Game6 result controller no longer compiles against the reworked UIGame6Root and sound APIs. It still calls root methods with opaque names (cuf, cuy) that have since been given descriptive names, and it plays the lose sound through an outdated effect call that uses a bundle-name string. The result screen should build again, with the same behaviour as before on win, lose and card reveal.

Right now UIGame6ResultControl drives the end-of-round flow. After a win (AllWin > 0) that is not a jackpot win, it calls mGameRoot.cuf(), which switches the bet button to its save state. When the result still has cards to reveal, it calls root.cuy(6f, resultData.cardList). On a loss it plays a sound with PlayEffetOnceByButtonFrame, using a string looked up from BundleNameData.SevenPoker. The root class's members are being renamed across the project. The button panel already exposes ShowSaveButton, and its Init now takes enGameState. The other Game6 screens are moving to SoundManager.PlaySound with LocManager.GetSoundPath(AudioKey...). So these call sites have to follow.

I'll point the calls at ShowSaveButton and ShowCards. The arguments stay the same: 6f and cardList, and the mNextToThingTime calculations are untouched. I'll also switch the lose sound to PlaySound with AudioKey.SevenPoker_GAME_LOSE. I'd rather rename the calls than keep thin wrappers with the old names on the root, because wrappers would keep the unclear names around. I still need to check that UIGame6Root really exposes ShowSaveButton and ShowCards with matching signatures, and that AudioKey defines SevenPoker_GAME_LOSE. A test should confirm three things: a non-jackpot win still shows the save button, a jackpot win does not, and a loss plays the lose clip.